The text-field length checks in the PIT-36L form read each field's MaxLength definition through the form instance. The field definitions are meant to be shared by every instance of a form type, not owned by each object, and the PIT-O, PIT-36 and PIT-37 forms need the same treatment. The length rules must come from that one type-level definition so every instance of a form applies the same limits. What users see must not change: a missing MaxLength still means no limit, and an over-long entry still returns the same Polish message.

Right now each text field in PIT_36L, including P_172_p, P_174, P_174_p, P_176, P_190A, P_191, P_191_Waluta, P_192_2 and P_192_SWIFT, has a validator with the same shape. For non-empty values (the lines show this guard for most fields), it looks up the field's descriptor with expressions like this._field_p_174. If MaxLength.HasValue is true and the string's Length is strictly greater than MaxLength.Value, it yields "Pole nie może zawierać więcej niż " plus the limit plus " znaków" and then yield break, so no further messages follow. The limit lives in the descriptor. The validator only reads it.

The problem is how the descriptor is reached. These _field_* definitions describe the form type, not one filled-in document, so they belong at class level and should be shared by all instances. Once they are static, reaching them through this. no longer compiles in C#, because a static member can't be accessed through an instance reference. So every access has to name the owning type: PIT_36L._field_p_174, PIT_36L._field_p_191_Waluta and so on. The sibling forms have the same pattern. PIT_O uses PIT_O._field_p_D_4_1, PIT_36 uses PIT_36._field_p_510_p, and PIT_37 uses PIT_37._field_p_1. The forms not listed here probably follow the same pattern and still need to be checked.

I could drop the qualifier and write _field_p_174 bare, which would also resolve to the static member. I prefer the explicit type name. It makes clear at the point of use that this is shared type-level state and not per-document data. It also matches what the other form files do, so the generated-looking validators stay consistent across forms. Keeping an instance field that mirrors the static one would bring back the duplication I want to remove, so I won't do that.

The validation behaviour has to stay exactly the same. The MaxLength.HasValue guard stays, so a descriptor without a limit still accepts text of any length. The comparison stays strict, so a value whose length equals the limit is accepted. The message text and the Value.ToString() formatting are untouched, and yield break still stops any further messages. The string.IsNullOrEmpty guard still skips empty values before any descriptor is read. Only the qualifier on the descriptor changes. Nothing about when a message is produced should change.

Beyond the form files shown, I still need to confirm a few things. The _field_* declarations themselves need to be static and initialised in a static context. Any remaining this._field_ references elsewhere, such as in property setters, labels or serialization helpers, need to be found. Code that may have assigned per-instance descriptors would now be changing shared state, and it needs a look as well.

A test should pin down several cases for a representative field such as P_174 in PIT_36L. A value whose length equals MaxLength yields no message. A value one character longer yields exactly the one message, with the limit in the text. An empty value yields nothing. A descriptor with no MaxLength accepts a very long value. Two separate form instances should report the same limit, which confirms they share the one definition. The same checks on one field each of PIT_O, PIT_36 and PIT_37 would catch a missed qualifier.